The view-model code compares system types against inconsistent ModelSystemType member names, such as Conventional, ConvSys, Conv, ConventionalP25 and Trunking, that differ from file to file. Every check should use the one agreed set of enum names, so system filtering compiles and behaves the same everywhere.

In this file, the system-list filter keeps a system when it is not hidden or is the selected one. It then branches on sys.Type. It checks ModelSystemType.Conventional and adds the system when ConvSet is null. It checks ConventionalP25 the same way on P25ConvSet. It adds Trunking systems unconditionally. Other view-model files use yet other spellings for the same kinds of system, such as ConvSys, Conv, P25Conv, EdacsSys and SmartNet. So the enum is probably being settled on one canonical naming, and every comparison has to follow it. Aliasing the old names inside the enum would hide the drift instead of ending it.

Here I map Conventional to CONVENTIONAL and ConventionalP25 to P25CONVSYS. The trunking branch needs care. Elsewhere, EDACS maps to TRUNKED, and P25 trunking and EDACS IP have their own members, P25TRKSYS and EASYS. So Trunking becomes TRUNKED, which means only EDACS systems go through this branch. Whether P25 trunked systems should also appear in this list still needs a look. A test should check which system types each branch admits.